In the "issues from viewpoints" dialog, the list of saved viewpoints is indented wrongly. Items are shifted by their position among siblings, not by how deeply they are nested. So 3D views under a folder are not lined up beneath it. Each item should be indented by how many ancestors it has, so the tree reads correctly.

Right now `Name` pads `SavedViewpoint.Name` with four spaces per unit of `SavedViewpoint.Depth`. `Depth` turns out to be the position among siblings, not a nesting level. Two views under the same folder therefore get different indents: the first child gets none and the second gets four spaces. A top-level folder can also end up indented. The model already gives each viewpoint a `Parent`, so I can count ancestors by walking `Parent` until it is null. That count is the real nesting level, and the indent is four spaces per level. I'll keep it as a small private property next to `Name` and add a comment saying what `Depth` actually means, so nobody goes back to using it. Roots get level zero and no padding. `CanBeSelected` stays as it is.

The Revit dialog test should check the displayed `Name` instead of the raw `SavedViewpoint.Name`. It should expect "3D Views" with no indent and "{3D}" and "Entrance" both with four spaces. That pins down that siblings share the same indent and the folder above them has none.